The serializer's enum handling for result types such as GCDailyTaskRewardResult.EDTRewardResult, GCDeleteAvatarResult.EResult, GCDeleteFriendResult.EResult and GCDoubleTowerRewardResult.EResult uses bare numeric casts like "(EResult)2" instead of the member names. That makes it hard to tell which outcome each wire value stands for. It is also easy to pair a number with the wrong meaning when an enum is edited. The switches should name the enum members, for example Success, NotEnoughBag or AlreadyDeleted. Behaviour must not change: the integers on the wire stay the same, and unknown values are still rejected.

Today every enum read and write in this serializer goes through a switch. On the read side, the incoming integer is matched against case 1, case 2 and so on, and each branch assigns a cast such as (com.teldefen.game.vo.GCDeleteFriendResult.EResult)3. On the write side the switch runs over the enum value, with case labels that are the same numeric casts, and each branch calls ProtoWriter.WriteInt32 with the matching integer. Anything unmatched falls to the default branch. On reading, that branch calls ThrowEnumException. The code itself works, but a reader cannot see which outcome a branch handles without opening each enum declaration.

The problem is readability and risk, not wrong output. A label like (GCDoubleTowerRewardResult.EResult)4 says nothing about InRush. If someone later reorders or renumbers an enum, a numeric cast silently keeps compiling against the wrong meaning. A named member would at least make the mismatch visible. So I want each cast replaced by its member name: EDTRewardResult becomes Success, NotEnoughBag and Failed for 1 to 3. GCDeleteAvatarResult.EResult becomes Success and AlreadyDeleted for 1 and 2. GCDeleteFriendResult.EResult becomes Success, NotYourFriend and NotInBlack for 1 to 3. GCDoubleTowerRewardResult.EResult becomes Success, NotEnoughMoney, AlreadyDoubled, InRush and Fail for 1 to 5.

I could instead collapse each switch into one direct cast between int and the enum. That would be shorter, but it would drop the default branch that rejects undefined values on read, and that is a real change in behaviour. Keeping the switch shape and changing only the names means the set of accepted values and the integers passed to WriteInt32 stay exactly as they are. The literal case numbers on the read side stay as they are too. I leave them alone on purpose, because they are the wire format.

The main edge case is that each name must carry exactly the numeric value the old cast produced. If, say, NotInBlack were not 3 in the enum declaration, swapping the label would quietly change what gets written or read. So I still need to check each enum's declared values before I trust the mapping. Duplicate values are the other risk. If two members share a number, using both as case labels in one switch will not compile, which would surface the problem quickly.

The same treatment has to reach the other serializer parts for the remaining result enums, such as GCinviterRewardResult, GCJoinTeamResult, GCGodEquipStrengthenResult and GCPickPropResult. Those also use numeric casts in their read switches, write switches and skip checks. In the GodEquip writer there is a comparison against value 1 that decides whether field 1 is written at all, and a comment ties it to the type's initial eResult. There I only rename the compared value to Success and keep the comparison itself exactly as it is. Each file should stay consistent on its own, so I convert every cast in a type, not just some of them.

A test should round-trip every named member of each touched enum and confirm the bytes match what the serializer produced before. That pins the wire integers. It should also feed each undefined integer on read and confirm ThrowEnumException still fires. Finally, a check that the declared numeric value of each member equals the number it replaces would catch any mapping slip directly.